When a player joins a multiplayer room, their row in the waiting room has no ready state to show until they toggle it. Players who just entered should appear explicitly as not ready, so every client's waiting room list reads a defined value from the start.

PrepareToEnterRoom sets PhotonNetwork.playerName from the saved settings and then calls RemovePlayerCustomProperties(null). That clears the previous room's ready, loading and result states, but it leaves no ready property at all. The waiting room rows read "RC" to show readiness, so a fresh player probably looks undefined to them rather than plainly not ready. I will set "RC" to false on PhotonNetwork.player right after the clear. The order matters: clearing after setting would wipe it. This way a known value is always published, and the rows do not each have to treat a missing key as false. I also want to update the summary comment to say the player enters not ready.

I still need to check that the rows really key on "RC" as a boolean, and that setting the property before the room is joined is carried into the room. A test should join a room and confirm that other clients see "RC" as false before anyone toggles it, including when the player comes back from a race where they were ready.